Replies from the accessory over the serial port sometimes arrive split across two or more DataReceived events. Each event reads only the bytes buffered at that moment and parses them alone. A frame whose header, payload or CRC has not fully arrived is therefore treated as complete or dropped, and the reply is lost or misread. Frames split across reads should be parsed correctly once all their bytes are in, so device replies are handled reliably however the serial driver delivers them.

Today the handler samples BytesToRead once, allocates a buffer of exactly that size, reads into it and parses the chunk. It then scans for a 0xF8 or 0xFB start byte, reads the leading 16-bit value and decodes the frame. Nothing carries over from one event to the next. A frame cut at the event boundary gets parsed from a short buffer, and its tail arrives next time as garbage, which the scan has to skip.

My fix is to keep the unfinished frame's bytes in a field, rxPending, and place them ahead of the next event's bytes before parsing. At the point where a start byte is found, I check whether the frame is complete. The header is 8 bytes, and for frames whose second byte is 0x00 the payload length sits big-endian at offsets 6–7, followed by a 2-byte CRC. So the frame is incomplete if fewer than 8 bytes remain, or, when the second byte is 0x00, fewer than 10 plus that length. If so, I copy from buffer_offset to the end into rxPending and break. I check completeness there, rather than reading more from the port in a loop, because it needs no blocking inside the event handler. The same bug exists in the other serial readers in the project, so they need the same guard.

Edge cases: a lone 0xF8 at the end of a buffer is held back until more bytes come. rxPending is cleared right after each read, so leftovers are never replayed twice. A test should feed one frame in two pieces, split inside the header and again inside the payload, and check it decodes exactly once.